When an XML document's root name does not match the enum directly, GetDocumentTypeFromContent swaps in the generator's two-letter prefix unconditionally. So a DD generator reading an IE818 root gets DD818, and a PL815 root is read as DD815. Only IE and PL names should be interchangeable. A DD generator should not adopt IE or PL documents as its own types. The EAD generator must still map IE818 to PL818.

Right now GetDocumentTypeFromContent first tries the root name as it is. If that fails, it takes the first two characters of generatorType.ToString(), puts them in place of the root's first two characters, and tries to parse again. There is no check on either prefix. So with a DD generator, IE818 becomes DD818 and PL815 becomes DD815. The IE/PL equivalence was meant for the EAD types, but it spills into the DD family. That is why the existing test that expects IE818 to give DD818 encodes the wrong behaviour.

I'll do the swap only when both prefixes are IE or PL. I'll keep a small array of the two and check the generator prefix and rootName.Substring(0, 2) against it before the swapped TryParse. A blacklist of DD would also work, but an allow-list means no future prefix can opt in by accident. The length guard stays as it is. The EnumStringAttribute fallback still runs after this, so a DD generator given PL815 ends up with whatever that lookup returns, or the default. The test should expect DocumentType.Brak there; I'll check that Brak is the default value. The doc comment needs to describe the narrower rule. I'll replace the IE818→DD818 test case with PL815 and add a test that the EAD generator, using the PL019 type, still maps IE818 to PL818.